The contact list cannot show a contact's mobile number as its info text, and team lists cannot be sorted by mobile number or by presence, although other client versions offer these orders. Users want mobile number display and both sort orders, kept consistent across clients.

Today CLSContactInfoTextType ends at Company, and CLSContactSortOrder ends at NoneOrCustom. Neither has a value for the mobile number, and the sort order has none for presence. The note on the sort order enum says its values must not change because they are stored in sort order settings. So I append MobileNumber, ByMobileNumber and ByPresence at the end of the enums and do not slot them in next to related entries. ByPresence carries no direction because this enum keeps none; presence then name, ascending or descending, both map to it. The doc comments record how these map to the names used in other client versions.

Other code has to follow. The switch that turns an info text type into a sort order needs a MobileNumber case that maps to ByMobileNumber. Otherwise mobile falls through to whatever the default does. The "sort by number" command's checked state currently tests only ByNumber, and its old comment claims every order other than the two name orders shows as "by number". That no longer holds for mobile. So I make the check explicitly ByNumber or ByPresence and fix the comment. Resource strings, settings load and save, and the comparers for the new orders probably still need a look. Tests should pin that existing stored values load unchanged, that MobileNumber maps to ByMobileNumber, and that ByPresence keeps the number option checked while ByMobileNumber does not.